When a reader opens an initial-password (1.3) document with the wrong password, listing files still works, but tapping a file does not tell the user the password is wrong. It should show the same "The password is wrong." alert that ordinary documents give. The reader tests must also load the user's key from the key file in the app's local storage.

Decrypting a file from a 1.3 document with the wrong password now throws a CryptographicException instead of quietly returning wrong bytes. The viewer will catch that exception on the file tap and show "The password is wrong." with the document's file name. Separately, DocKey.LoadKey now takes a path and loads the XML from it rather than reading XML text. The reader view models pass the local "key.pkf" path instead of the "PrivateKey" secure-storage value. The key test here still hands LoadKey the stored string, so it needs to point at key.pkf under _home.

For the wrong-password case I will build a document with Header("1.3", "init-uid") and encrypt one file with "pw". I write it to init.sdoc, then run "enter 1 other;press OK;tap 1". The alert only appears after the tap, not after the password is entered, because the listing still succeeds. So I assert on LastScreen, not the whole run, and check that it contains "ALERT init.sdoc: The password is wrong."